On the sales invoice screen, when a row's VAT treatment is looked up again, it picks up the purchase-side VAT instead of the sales one. This happens after choosing a product, a product group or an expense item, and also on a new free row. An expense item set up with 10% for purchases and 22% for sales ends up with the 10% code on a customer invoice. Sales invoice rows should always take the item's or customer's sales VAT assignment. Today users must notice the wrong rate and fix it by hand, or the invoice goes out with the wrong VAT.

In OperazioniFatture every call to FunzioniListini.RecuperaAssoggettamentoIva passes TipoCausale.Acquisto as its last argument. That covers the Select on the row type (TipoRigaCicloAttivo.Prodotto, Gruppo and the Case Else branch) and the later block that fills the VAT field for new free lines. The other inputs all come from the sales side. The customer is TestataFatturaVendita.ClienteFatturazione or Request("cliente"), or TestataFatturaAssociata.ClienteFatturazione with its EsenzioneIva. The invoice is a sales document, so the causale argument is simply the wrong one.

My guess is that RecuperaAssoggettamentoIva uses the causale to decide which assignment column to read. For expense items that is probably the purchase ASSOGGETTAMENTOIVA versus the sales ASSOGGETTAMENTOIVAVENDITA in an_vocidispesa. I still need to confirm this in FunzioniListini, but it would explain the symptom. When an item has different purchase and sales codes, the row gets the purchase one. When they match, nobody notices, which is probably why the bug went unseen.

The fix is to pass TipoCausale.Vendita in every one of these calls. I want the change uniform. If I fixed only the Prodotto branch, Gruppo rows and the kind-2 amount-only rows handled by Case Else would still read the purchase code. The free-line initialisation around the EsenzioneIva comment, and the no-action fallback that passes empty customer, product and group, must change too. Otherwise a row's VAT would differ depending on whether it was set at creation or recalculated later. I considered dropping the argument or giving it a default inside RecuperaAssoggettamentoIva. That function is shared, and purchase screens rely on Acquisto, so the right place is at these call sites.

Some edge cases need care. The fallback with no customer, product or group only resolves the omaggio code from CheckOmaggio. With Vendita it may return a different default, and I should check that a sales-side default is configured. Exemption handling via EsenzioneIva is untouched; the recalculation lookup still passes 0 while new free lines pass the header's value, as the existing comment says. CheckOmaggio flows through unchanged. Both request paths change the same way: the one with a chiavefattura, which uses the invoice header, and the one with only a cliente.

Other sales screens might have copied the same Acquisto argument, such as order or delivery-note row handling. It is worth a search for TipoCausale.Acquisto in sales-cycle code, though I won't change anything I haven't checked.

The test should pin the divergent case. It should create a VAT code only for purchases and an expense item whose purchase assignment is that code while its sales assignment is A22. Then, in an invoice in edit mode, it opens a free row, switches _DropTipoRiga to kind 2, picks the item through _RicercaProdotto_Hidden with ricalcolaiva=true, and asserts that _RicercaIva_Hidden carries A22. Before the fix that field carries the purchase code, so the test fails for the right reason. Cleanup must remove the item, the VAT code and the access grant so other sweep tests are unaffected.